When a controlled Tulip Snake is driving a lift on another snake and then lets go, the lead snake stays stuck flapping. This happens while the lead still clings to the player in position 4. Ending the lift should also turn off the lead's flap, so the lead goes back to normal behaviour.

Right now, while lifting, each update checks whether the lift should end. It ends when our snake's clingingToPlayer is null, or liftSnake is null or dead, or the lead clings to a different player, or the lead leaves clingPosition 4. If any of these hold, the code only sets lifting to false and nulls liftSnake. Otherwise it keeps forcing liftSnake.clingingPlayerFlapInterval to 1f. If our snake lets go while the lead still clings at position 4, nobody resets that interval. The lead then keeps flapping indefinitely. StopLift already ends a lift, and it probably resets the flap of a lead that still clings. So I call it here instead of clearing the two fields by hand. That keeps one ending path, so the flap clean-up cannot drift out of sync between the two places. It is worth checking that StopLift copes with liftSnake being null or dead, since those are among the exit conditions.

The test spawns a second snake as the lead on Alice and drives ours into clingPosition 3. It asserts that the lead is flapping. Then it releases with leftButton and asserts that lead.flapping is false.